The babelfishreader core throws BTException with bare integer codes such as 0, 10, 2 and 1. Nobody can tell what a given code means without hunting down where it is thrown, and the same number could quietly end up meaning different things in different places. The codes should have readable names, so callers and maintainers can see what each one stands for while the values callers see stay the same.

In GraphBus, the catch blocks in Create and scanBusLevel2 log the exception and throw BTException(10) with the supportStructuresSettingError message. The ones in GetReachableObjects and GetLinkedBuses throw BTException(0) with the general error message. The numbers have no names. Other readers in the core have the same habit, for example BTException(2) for parse failures and BTException(1) for a missing file.

I'll give each code a named member in an enum under babelfishutil, BFExceptionsCode. In GraphBus that means GeneralError and SupportStructuresSettingError, and I'll throw the member cast to int. Callers that catch BTException and switch on the integer code only keep working if these members hold the same values as the literals they replace. I need to confirm GeneralError is 0 and SupportStructuresSettingError is 10, and I'll state those values explicitly in the enum rather than letting them follow from ordering. The other readers get the same treatment, and each needs a using for the util namespace where it's missing. One parse path probably uses a separate babelfishreaderException enum instead, and its values also need checking against the old 1 and 2. The messages from babelfishutil.RM stay as they are. A test should force each catch path and assert the exception's code equals the old number.